When a bulk update over the selected grid rows throws partway through, the transaction opened for the batch stays open. The earlier updates are left pending and the connection is left in a bad state. Any exception during the loop should roll the transaction back and still reach the caller.

Right now the method calls m_FormHaupt.m_DB.TransaktionBeginnen() and then loops over liDataGridViewSelectedRowCollection. For each row it builds UpdateSQL from the liDGV_Column_Adr cell and runs SQLAktion. It only handles a false return, by calling TransaktionAbbrechen and returning false. If anything throws instead, the method exits with the transaction still open. That could be a null cell Value in ToString, a failure inside UpdateSQL, or SQLAktion raising on its own. Nothing ever commits or rolls back those earlier updates, and the next transaction on that connection probably misbehaves.

I'll wrap the loop in try/catch. The catch calls TransaktionAbbrechen and then rethrows, so callers see the same exception they see today. I'm not using finally, because the success path deliberately keeps the transaction open for the Yes/No confirmation that follows. I'm not swallowing the exception into a false return either, because that would hide the real error from callers.

The false-return path inside the loop already rolls back before returning, so it doesn't need the catch. A test should force an exception on the second row and check two things: the rollback runs exactly once, and the exception propagates.